The generated list helpers in Aspose.WrpGen.Generic do not agree on how they name the kind of an incoming VariantArg. Depending on the helper, a wrapped .NET object is tested as VariantArgKind.BoxedObject, Reference, Value or Obj, next to PyList and PySequence. This breaks the build whenever the shared kind enum is settled on one name set, and it makes the helpers hard to read. Every helper should test the argument kind through one common vocabulary so all the list wrappers build and behave the same.

In this helper for List<InvestmentBankTransaction>, the in-place concatenation and slice-assignment paths check srcPtr->Kind against VariantArgKind.BoxedObject. On a match they take the GCHandle target directly; otherwise they take the other branch. ToProtoList dispatches on BoxedObject, PyList and PySequence. Sibling helpers use Reference, Value or Obj for that same "wrapped managed object" case, and in SignonInfo a HandlePtr member is also named as an unexpected case. The project is moving to a single VariantKind enum with Obj, List, Sequence and Py, so each helper has to be updated to match. The edit here is purely mechanical: BoxedObject becomes VariantKind.Obj, PyList becomes List, and PySequence becomes Sequence. The branch structure stays the same, and so do the NotImplemented fallback and the meaning of each branch.

I keep the comparisons as they are rather than rewriting them into a switch. That way each generated file stays close to its current shape and the review remains a rename. Other helpers need the same treatment, and one of them also drops a stray ToPointer() on FromObjInstance, so those changes have to land together. The real risk is a stale enum member left somewhere. A build catches that, and a test should pin the behaviour: passing a wrapped list, a Python list, and a Python sequence to ToProtoList and to the in-place concat and slice-assignment paths should each still take the right branch.